The existing character-related types (Character, CharacterHolder, State, PersContainer, and the per-animal classes such as Dog) share their names with other types in the project, which probably makes the names ambiguous. The X-ray dialogs and the state code should refer unambiguously to this set of types, and the game must behave exactly as before.

ADialogAboutForbiddenThing holds a protected Character named Dog. In its constructor it takes that dog from index 1 of CharacterHolder.GetInstance().characters. GetRealTimeOfAnimationDrink takes a Character and reads its Animator clip info. The types it depends on are probably now ambiguous with another group of similarly named types. So the plan is to give this group distinct names (Character1, CharacterHolder1, State1, PersContainer1, Dog1, Lizard1, Parrot1 and so on) and point every user at them. The other option is to move one group into its own namespace. That would touch the files' namespace declarations, and the state classes sit in the global namespace while the dialogs sit in XRay, so a plain rename disturbs less.

In this file only the field type, the holder lookup and the method parameter change. The dialog subclasses, the State subclasses, APaymentInstrument, OnColisionHandler and DogTalkIdleBehaviour need the same rename. One trap is IdleState, which compares characherUnit.GetType().Name to the string "Dog". After the rename that check would silently fail, so it has to become "Dog1". I still need to search for other reflection or string-based type names. A test should confirm the project compiles, that Dog still resolves from index 1, and that the dog's idle state still skips the spec_run handling.